The external-program type converter still maps old program kinds (LoyaltyProgram, SalesControlProgram, AdvertisingCampaign, DiscountProgram, MarketingCampaign). The program type enums now use Money, Bonus, Product, Discount and Certificate instead. The mapping should follow the new members so program types pass through correctly rather than failing to build or throwing.

Today the switch converts ProgramType_Contract to ProgramType_API one case per member, and it covers LoyaltyProgram, SalesControlProgram, AdvertisingCampaign, DiscountProgram and MarketingCampaign. Any value without a case throws. The program type enums have moved to Money, Bonus, Product, Discount and Certificate. Other converters already use these names; for example, the transaction converter now checks for ProgramType.Certificate. That means the old cases here no longer match the enum, and the old member names are probably gone from both sides. I replace each case with its same-named counterpart and keep the explicit one-to-one switch.

I am not switching to a cast or a name-based parse. Those would quietly map a value that is added later. The comment below the switch says such values should throw, and I want to keep that behaviour. Anything else that still refers to the old names needs a look. A test should run every contract member through the converter and check that it maps to the API member of the same name. It should also check that an undefined value throws.